The parts of the match-making code that read what the server sends back, namely the room list response and the answer to a join request, cannot be reached from tests today. I want test code to be able to feed in raw server answers and check the outcome, especially which host address a join answer is accepted with. This behaviour decides where a client connects.

Right now the join callback takes the raw answer, runs it through ParseFields, pulls the "Address" field with Text, and passes that to the private ParseAddress. ParseAddress only accepts an IPEndPoint that parses, is loopback, and has a non-zero port. OnRoomList is also private. A test could reach ParseAddress only by reflection, and even then it would check the final step, not the field lookup inside the join callback. I'd rather not test through reflection. Making only ParseAddress internal would still leave the field extraction out of reach. So I'll fold the whole chain into one internal function that takes the raw join answer and returns the host or null. The callback then calls that one function, and OnRoomList becomes internal so its success and failure paths can be driven directly.

Tests will probably need the assembly's internals visible to the test project, and that still needs a look. A test should pin down these cases: a well-formed loopback Address with a port is accepted; a non-loopback address, a zero port, a missing Address field, and garbage text all give null. Because the callback uses "data as string", the answer can be null, so I need to check how ParseFields handles null before relying on it. On the room list side, a test should cover the failure branch when success is false.